In the clipboard analyzer's image-extraction method, the two local path variables are called `str` and `str2`. The names say nothing about what they hold. One is the lossless PNG written to the temp folder, and the other is the final image path the method returns. Because the thumbnail/no-thumbnail branch picks between them, the logic is hard to follow and easy to get wrong when editing. I want these locals to have descriptive names so the method reads clearly. Behaviour, file locations and the return value must stay exactly as they are.

Right now the method starts two empty strings, `str` and `str2`. When it finds an image node, it encodes the bitmap frame with `PngBitmapEncoder`. It builds a GUID-named `.png` path under `TempPath` in `str`, deletes any file already at that path, and saves the PNG there. It then opens that file with `System.Drawing.Image.FromFile` just to read the width, and disposes it. If the width is greater than `MaxImageWidth`, it builds a new path under `SystemConstValue.TEMP_DATA_PATH` with the extension of the `UriSource` attribute. It writes that path into `str2` and calls `ImageUtils.MakeThumbnail` from `str` to `str2`. Otherwise `str2` just takes `str`. At the end the method returns `str2`, which stays empty if no image was processed.

The problem is only readability. With `str` and `str2`, it is easy to swap source and destination in the `MakeThumbnail` call, or to return the wrong one. I'll rename them to `pngPath` for the intermediate PNG and `imagePath` for the result the caller gets. I'm keeping this a pure rename. I could also restructure the branch or pull out a helper, but that would mix a behaviour risk into what should be a no-risk change. Both variables are locals, so nothing outside this method depends on their names. The rest of the file and its callers need no changes. The `type == "Table"` override of `MaxImageWidth` to 200 stays as it is.

I need to catch every use of each variable: the `File.Exists`/`File.Delete`/`File.Create` sequence, the `FromFile` call, both arguments of `MakeThumbnail` plus the `GetFileExt` argument, the else-branch assignment, and the return. A test should check that both paths behave the same as before. An image at or below the width limit should return the temp PNG path itself. A wider image should return a thumbnail path under the temp data path. Input with no image node should still return an empty string.